The Impact Report Designer form no longer builds against the current reporting library. The security roles now carry different names, and looking up the logged-on user's own record and role needs the current database as well as the connection string. The form's other parts also use state that has no declaration, and the list of open designer windows starts out empty-but-unset. The designer should build again, open with its usual "Impact Report Designer" dialog title, and still give a single-user database the administrator role.

At logon, in ACT! mode only, the form loads the user's own record with GetMyRecordAsDataAble, passing only CurrentConnectionString. It then counts users. A lone user is given SecurityRoles.Admin, and anyone else gets the role from GetMyRecordRole, again called with only the connection string. The reporting library now names that role Administrator, and the other roles in use elsewhere are AllUsers, Manager and Standard. Both lookups need to know which database to read. So the fix is to pass CurrentDatabase, which the form already holds, and to switch to the new enum name. I keep the single-user rule as it is.

The declarations region is also short of fields that the other partial files of this class use. Those are the message box title, the session type, the skin gallery helper, the splash form that doubles as the About window, the master and download template zip names, and a first-load flag for grid group expansion. I declare them here, alongside the existing state, rather than scattering them across the partial files. That keeps one place to look. aryfrmReportDesigner is declared without New, so anything that adds an open designer to it probably fails on a null list. I give it New ArrayList.

Other places probably still use the old role names or the shorter signatures, and each needs a look. The delete and copy checks compare roles numerically, so the numeric order of the renamed members matters. A test should pin three things. A one-user database should yield Administrator. A multi-user database should take the role read through the current database. Deleting or copying a report whose role is above the user's should still be refused with the designer's title on the message.